When any player in a match levels up or down, the local player's saved avatar experience gets overwritten. A level up resets the current avatar's experience to 0, and a level down or equal level sets it from the level table. This happens even when the level change belongs to another player. The local player's progress should change only when the local player's own level changes. Level changes for other players should leave the local avatar's experience untouched.

In the level-change handler, I compare InGameManager.Instance.Players[iPlayerIndex].AvatarInfo.mLevel against the incoming iLevel. On a level up I call LevelUpAndDown(0). Otherwise I take the else path, where the comment says experience is set from the level table using the global level, which still holds the old value. In both paths I then write S01_GLOBAL_OBJECT.Instance.mG_AVATAR_INFO[UtilitySetting.CURR_AVATAR_INDEX].mExperience. That is the local avatar's global record, not the record of the player at iPlayerIndex. The existing comment even says the reset happens "even when the levelled player is someone else." So a remote player's level change wipes or rewrites the local player's experience.

The fix is to guard both global-experience writes so they run only when iPlayerIndex == 0. My working assumption is that index 0 is the local player in Players; I should confirm that against how Players is populated before relying on it. I'm choosing a narrow guard over restructuring the branches because the per-player work has to keep running for every index. That work is the LevelUpAndDown call and the assignment of AvatarInfo.mLevel = iLevel after the if/else. I'll also update the comment so it no longer describes the old behaviour.

Lines below the ones I'm touching may also update the global level, per the comment. They should probably get the same check. I'll need to look at them. A test should confirm two things. First, a level change for a non-zero index leaves the local mExperience unchanged. Second, index 0 still gets 0 on a level up and the table value for the old level otherwise.